The host can only run the game as the Google Play build with in-app billing on. Build variants that the game's settings allow, such as the order-form (PayPal) shop without in-app billing, admin, or demo, can't be chosen. So their shop flows and behaviour can't be exercised or tested through the host.

Today the Variables prefab is built with fixed values: the event manager, gameVersion 1.1, store "googlePlay", and gameOpenIAB always true. gameAdmin and gameDemo are never set here. Every game the host starts is therefore the in-app-billing build, and the order-form shop path never shows up. The Game object now carries Flags, split from a comma-separated build string, so I can set these fields from there the way a build's inspector would. "paypal" turns gameOpenIAB off, "admin" sets gameAdmin, and "demo" sets gameDemo. The store and version stay as they are.

An empty build string splits to a single empty entry. Contains then finds none of the flags, so the default stays the in-app build. The OpenIABShop SKU list is still added unconditionally; whether that matters for the paypal build probably needs a look. A test should start a game with the paypal build, go to the shop, buy, and get an order id. Confirming an unpaid order should then show that payment has not been finished, with nothing credited.